The approval-type constants in the DMO layer have misleading names. PCN maps to ECN, WORK_ORDER to EECN, TRAINEE_REVIEW to TECN-cancelled/expired, and PROBE_CA to corrective action. Magic numbers such as document type 4 and item statuses 1 and 2 also appear. The names should say what each value really is, so the sub-role and approval logic can be read and checked correctly.

In the sub-role lookup, the branch for PCN or WORK_ORDER calls GetECNSubRoleItems with docType. A comment there says PCN and work orders share the change notice lookup. But those constants are defined as GlobalVars.DocumentType.ECN and EECN, so the comment and the names both mislead. The same goes for TRAINEE_REVIEW, which is really TECNCancelledExpired, and PROBE_CA, which is CorrectiveAction. I'll rename the constants after the enum members they wrap and update every reference. Each value stays the same, so nothing changes at runtime. I'll also rewrite the comment to say that ECNs and E-TECNs share the lookup.

Elsewhere, the ECN sub-role query tests documentType == 4 with a comment about "document type 4". That should compare against the EECN constant instead, but I need to confirm that EECN's enum value really is 4, or the behaviour shifts. The ItemStatus literals 1 and 2 should become ApprovalOption.Approved and Denied, again only after checking that those enum values match. A test should pin down that each renamed constant equals its old integer and that the sub-role routing for each document type is unchanged.